The login-reminder checks for Facebook and Google Play Games sign-in cast the results of the game-variables config getters to int even though those values already come back as int. The casts add noise, hide the real types of the values and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour with the redundant casts gone, matching the cleanup going on elsewhere in the codebase.

In the reminder logic, the code reads the reminder begin level and the repeat interval from SCGameVariablesConfigManager.Instance() and wraps both calls in (int). The results are compared against uiUserLevelNumber, which is legitimately cast from the uint returned by GetCurrentUserLevelNumber. The removal rests on GetLevelForFBorGPGSloginReminderBegin and GetRepeatIntervalForGPGSorFBloginReminder returning int, so the casts on them are no-ops. I keep the cast on GetCurrentUserLevelNumber because that one is a real uint-to-int conversion and is needed.

Both places that read the begin level need the same treatment: the first method also reads the repeat interval, and the second one, which is gated on the in-app purchase count, reads only the begin level. Other files get the same kind of cleanup of casts and boxing, so this is a consistency pass, not a fix. Behaviour must stay identical. The one risk is if either getter actually returns a wider or unsigned type. In that case dropping the cast breaks compilation instead of silently changing results, so a successful build confirms it. Existing tests on when the reminder appears should still pass unchanged.